The card fade-out and fade-in durations are each hard-coded as 0.2 seconds. Tuning the card fade speed means editing literals inside the card class. The duration should come from the project's shared global configuration, so it can be adjusted in one place alongside other settings.

The fade-out method and FadeIn both take the RawImage material on YKImage and tween its "_Lerp" float with DOFloat. Fade-out tweens it to 0 with OutQuart, and FadeIn tweens it to 1 with InQuart. Both use a literal 0.2f as the duration. Because the value is repeated, changing it means finding both literals, and they can drift apart. The comment inside the fade-out method also says "0.2 s", which will go stale once the value is configurable. I should reword it to refer to the configured time.

I'll point both calls at one constant, CARD_FADE_TIME, on the existing GlobalConfig class rather than a serialized field on the card. That keeps every card instance in step and matches where other shared values probably live. The constant needs to be added to GlobalConfig with the value 0.2f, so behaviour stays the same for now. I'll leave the easing and target values alone. A test should check that fade-out and FadeIn both finish after CARD_FADE_TIME with "_Lerp" at 0 and 1 respectively.